In the workbook view, pressing Next moves the page but the page counter and its comment only catch up after the page reports whether it is the end page. That answer describes the page already shown, so the counter can lag or stop one page early. Next should advance the counter at once and stop on the true last page.

Right now ClickedNext saves the comment and calls CheckIfLastPage, which asks the page for the display value of .pagefin. The advance (currentPage += 1, ShowComment, HideOupsButton) only runs later, in the handler that receives that answer, after totalPages may have been set to currentPage. The page moves on Next by itself, so the answer is about the page it now shows while currentPage still holds the old index. On reaching the end, totalPages is recorded one too low and IsLastPage stops the advance, leaving the counter one page short. I will move the IsLastPage check and the advance into ClickedNext, right after CheckIfLastPage. The counter then moves at once, and the later answer sets totalPages to the already-advanced index. The next Next then finds IsLastPage true and stays put.

WebviewJSRegistering uses the same pattern and needs the same move. I still need to check how totalPages starts, so that the first Next is not blocked before any answer arrives. The test should check that CurrentPage goes up on each click across the 3 pages, that an extra Next on the last page keeps it at 2 even after a frame, and that each page keeps its own comment.